The adjutant equipment selection screen reads the player's adjutant item data through user-data fields with opaque names, `bzu` for the item slot capacity and `bze` for the list of owned adjutant equip items. Nobody can tell from the code what these values mean, so the slot-count math and the "Owned Adju Item x/y" label are hard to check or maintain. The screen should read these fields under clear, descriptive names, and the counts and labels it displays should stay exactly as they are now.

This screen does three things with the user data. It computes how many empty slots to pad by subtracting `itemList.Count` from the slot capacity. It writes the owned/capacity label after building the scroll view data. In `UpdateAdjutantEquipInfo`, it counts items whose `state` equals "NONE", subtracts one, and shows that count against the same capacity. All three read `DataManager.g_UserData.bzu` or `bze`, and those names say nothing about what the fields hold.

The user-data fields are getting meaningful names across the project, for example `arrChar`, `SelectedPlayerCharIds`, `arrItem` and `m_arrCAdjutant`. So in this file I point the reads at `adjutantItemSlot` for the capacity and `arrAdjutantItem` for the equip item list. I keep the logic as it is. That includes the `chargedCount--` adjustment, which I don't touch here because changing behaviour doesn't belong in a rename. Adding a local alias or wrapper property in this class would only hide the problem, because every other user of the data would still see the opaque names.

The fields themselves have to be renamed in the user-data class, and every other reference in the project has to follow, or the build breaks. I still need to search for leftover uses of `bzu` and `bze` elsewhere. The compiler is the main check. A quick manual or automated test should confirm that the label still reads "[00ff00]count[-]/capacity" with the same numbers as before, and that the number of padding slots is unchanged.